In the game event dispatcher, the local variables declared inside the BuildingKilled, StationaryKilled and BombExplosion cases carry a leading underscore (_building, _stationary, _bombExplosion). That prefix usually marks private fields, so these locals read as if they were class members. They should follow ordinary local naming so the switch is easier to read and stays consistent. Behaviour must not change at all.

Each of the three cases casts eventArg0 with "as" to the expected world type (GroundBuilding, GroundStationary, GroundBombExplosion), checks for null, and passes it, or for buildings its Title and pos, on to OnBuildingKilled, OnStationaryKilled or OnBombExplosion, with eventArg1 cast to AiDamageInitiator and eventArgInt. The stationary case also calls ActorName.Parce to get missionNumber and shortName. None of that logic needs to change. The only problem is that the locals are named like fields, which is misleading when someone scans the method for state. I am renaming them to building, stationary and bombExplosion and updating every use inside each case.

All case sections of a C# switch share one scope, so any name I pick must not clash with a local declared in another case of the same switch. I still need to check the rest of the switch and the method before settling on these names. I also need to confirm that no field named building, stationary or bombExplosion already exists on the class, since a local with that name would hide it. The names in the casts and calls stay exactly as they are. There is no new behaviour to test. A build plus a run of the existing handling for these three events, including the case where eventArg0 has the wrong type and the event is dropped, should be enough.